Location lookups for tunnel areas return wrong map coordinates. A distance inside a subdomain lands far from where it should: the whole-metre part comes out about a hundred times too large, and the fractional part is effectively lost. Spline offsets also only work for the first block of the configured query table. Later rows, including the last block, are never used. Every block of the table and every distance should map correctly.

In `ConvertDistance`, `ImageDistance` is the position along the subdomain's drawn width. The code then splits it badly. `integer` is taken as `(int)(ImageDistance * 100)`, so it is really the value in hundredths, not the whole part. `decimals` subtracts that from `ImageDistance * 100`, which leaves only a rounding sliver instead of the two-digit fraction. I want `integer` to be the truncated `ImageDistance` and `decimals` to be the fractional remainder times 100, rounded with the existing `+ 0.499`. The `decimals >= 100` carry can stay as it is. A test should check this with numbers: 1000.25 m into a 2500–7500 subdomain drawn 1000 wide from (10, 20) gives 300.05. That should land at (310, 25).

The spline loader has a scoping bug. `keepValues` is created fresh inside the outer loop and `TryAdd` runs on every pass. Only the first block ever gets stored under `AreaName`, because later `TryAdd` calls fail silently. Also, when the last block fills the table, the `break` fires before its `TryAdd`. I'll build one dictionary before the loop and add it once after the loop, so every block, including the final partial or exact one, lands in it. This probably relies on the inner loop keying entries by the running `index`; I need to confirm that, or blocks would overwrite each other. A second test should look up a row in the last block, across two calls so the lazy load is exercised.